The host has no way to exercise how the step panels read and edit a step's module call. A user cannot open a step from the command line, change its module settings or parameters, invoke module methods, or undo an edit, then see the results and have them saved. This means the adapters' module editing cannot be checked outside the editor.

The job table in Jobs.cs has rows for the adapter modules: nxg-adapter, nxg-adapter-2020r2 and python-adapter, each configured through ModuleHost.Configure. It also has step-settings, but no row that edits a step's module through StepCollection the way the panels bind it. I want one job that takes a sequence file, a step name, and then any number of edits: path=value to set a setting, method(args) to call something, and undo. It should print every setting as path = value. Its usage text in the row should spell out that argument order. The work lives in ModuleBindingHost.Run, so the row only forwards Engine and the arguments.

Edge cases: a step that is not in MainSequence should return a nonzero code. An edit that is rejected, such as typing in a .NET ClassName, should be reported as not done, and the exit code should reflect that. The file should be saved only when something actually changed. Tests should pin down the DLL, CVI, ActiveX, HTBasic, sequence-call and .NET steps of Modules.seq.xml, including that undo reverts only the last edit.